An iPhone cannot reach the backup uploader today. The server speaks only HTTPS with its own certificate, so Safari refuses the connection until the user installs and trusts the PC's root CA, and there is no way to get that certificate onto the phone. The iPhone QR code needs to land on a page that loads without the trust step. That page should show the CA fingerprint to compare with the PC screen, offer the certificate for installation with short Korean instructions, and then continue to the HTTPS uploader with the pairing nonce kept.

Right now this class only has UseWebUploader. It serves the uploader page under /web/ and sends / to /web/, all on the HTTPS listener that uses identity.Certificate. An iPhone that has not trusted the CA behind that certificate stops at Safari's warning, and nothing helps the user install the CA first. So I am adding a plain-HTTP listener on Port+1 in CreateServer, plus a UseSetupPage extension here that takes the ServerIdentity and the HTTPS port.

The plain-HTTP side should serve only the setup material. I put a small middleware first in the pipeline: when a request is not HTTPS and its path does not start with the /setup segment, it returns 404. That way the API, the auth middleware and the uploader are only reachable on the HTTPS port, and I don't have to bind each route to a port. Under /setup/ go two things. One is root-ca.cer, which sends identity.CertificateAuthority.RawData as application/x-x509-ca-cert, the type iOS offers to install as a profile. The other is a Korean HTML page that shows identity.CaFingerprint so the user can compare it with the PC screen, and walks through install and full-trust.

The "next" link is set by script. It uses location.hostname, the HTTPS port and location.hash. That keeps whatever address the phone used and carries the #n= nonce, which never reaches the server because it is a fragment. CreateServer has to register UseSetupPage before ApiErrors and ApiAuth. Tests should check that plain HTTP returns 404 for /api and /web paths, that /setup/root-ca.cer matches the CA bytes with the right content type, and that the page contains the CA fingerprint.